When any busy building's countdown has already reached zero, the building timer tick stops early, and every building after it in the list gets no time taken off that tick. Each building should be ticked on its own, so one finished timer does not stall the countdowns of the rest.

The tick loop walks `buildingList` and skips null entries. Status 0 means idle, and building type 10000002 adds to `timeLeft` instead of counting down. For other busy buildings, it subtracts `interval` from `timeLeft`. When a busy building already has `timeLeft <= 0`, the code uses `return`, which leaves the whole method. Every entry after it misses the decrement, and the comment even admits this. The effect depends on list order: a building near the front that has finished but is still marked busy can freeze every timer behind it until its status changes.

The fix is to use `continue`, so only that one entry is skipped. I am not clamping or removing the entry here. Changing its status is probably some other code's job, so this method should just leave it alone. The comment needs updating to match. A test should build a list with a busy, zero-time building placed before a busy building that still has time left. After one tick, the second building's `timeLeft` should be lower by `interval`, and the first building should stay unchanged.